Launching the program from frmData does not compile, because the start-type comparisons point at `clsPro.StartType`, which does not resolve. The three start modes (NetShell, Open, ShellWait) need to be matched against the right enum again, so machines configured through MachineExtra02 launch as before.

In frmData the start type is read from MachineExtra02, defaulting to 1. It is then compared against `clsPro.StartType.NetShell`, `.Open` and `.ShellWait` to choose between `Pro.ShellNew`, `Pro.ShellOpen` and the waiting shell path. The enum lives on the process class, which is named `clsProcess`. `clsPro` does not resolve to it, and probably never did, which is why the build breaks. `Pro` is the instance variable, so qualifying the enum through it would be misleading. The clean fix is to qualify all three comparisons with `clsProcess.StartType`.

This is only a rename of the qualifier, so the branch order, the arguments passed (filename, args, ProcessWindowStyle.Normal) and the default of 1 all stay as they are. I still need to check that the numeric value 1 maps to the member it mapped to before. I should also search the project for any other `clsPro.` references. A test should pin down that each MachineExtra02 value picks the matching shell call.